The exit confirmation for Cancel misbehaves. The window after the first press only shrinks when Cancel is pressed again, not as real time passes, so a much later press can still count as a confirmation. Also, the first-start popup shows its title and body swapped.

Right now `CheckExit` both decrements `_lifetime` by `Time.deltaTime` and decides what to do. Since it probably runs only on a Cancel press, the countdown moves one frame's worth per press. The window therefore never expires on the clock, and a second Cancel minutes later is still treated as inside it. I am moving the decrement into a per-frame `Update` that ticks while `_lifetime > 0`. `CheckExit` then just tests `_lifetime <= 0` to forget the earlier press and warn again. I am not keeping the decrement in both places, because that would count a frame twice whenever Cancel is pressed. Once `_lifetime` drops below zero it simply stays there, which the `<= 0` test already handles.

Separately, the first-start `confirmPop.Init` call passes "Messages.FirstStartBody" where the title goes. I will swap the two arguments, although I still need to confirm Init's parameter order from its other callers. Tests should cover three things: a Cancel, a wait longer than the window and another Cancel should only warn again; two quick presses should take the exit path; and the popup should show the title text in its title slot.